Two model types behave wrongly. FirmwarePackage objects that compare equal can still count as different entries in a HashSet. Flat JSON replies deserialized into EnterpriseCore lose every field and read as offline. Both types should work correctly in hashed collections and for both reply shapes.

FirmwarePackage.Equals compares PackageName and Hash case-insensitively, but GetHashCode falls back to base.GetHashCode(). Two equal packages therefore usually land in different buckets, and a HashSet keeps both. I'm hashing both fields with the same InvariantCultureIgnoreCase comparer, using "" for nulls, so that equal objects get equal hashes. EnterpriseCore's flat properties write through `data` and drop the value when `data` is null. A flat reply never sets `data`, so id and name stay null and offline stays true. I could add a custom converter, but having each flat setter create `data` on first write is smaller and keeps the nested path as it is.

Tests should check three things. A HashSet holding two packages that differ only in case keeps one entry. Nested JSON yields the right name, flat JSON yields the right id and name, and a flat `offline:false` is kept. A fresh EnterpriseCore still reads offline as true.